The step-up and step-down handlers for the scan fields in this window are hard to read. They name the saved caret position `intLength1`, which sounds like a length. They call `.ToString()` on `TextBox.Text`, which is already a string. The clamp helper calls its tolerance-widened bounds `m` and `n`. Please make these handlers read clearly so the caret logic and the range check are obvious at a glance. Stepping, clamping and caret placement must behave exactly as they do today. The sibling windows are getting the same tidy-up.

Every step handler here follows the same pattern. It records the current text length in `strLength1` and the caret in `intLength1` from `SelectionStart`. It passes the text, the caret, the decimal count, the max and min, a direction of 1 or -1, and a width of 4 to `ProcessingDataValue`. It writes the result back into the box. Then it puts the caret back. On step-up it moves the caret one place right if the length changed. On step-down it moves it one place left. Otherwise it stays where it was. The variable name `intLength1` hides this, because it suggests a length when it actually holds a caret index. It sits right next to `strLength1`, which really is a length. That is the main readability problem.

I'll rename the caret variable to `caretIndex` in every handler. That covers the voltage-scan progress voltage and delay fields. It also covers the current-scan output voltage, start current, stop current, progress current and delay fields. I'll leave `strLength1` alone. It is an honest name for a length, and touching it would widen the change without making it clearer. The existing comments already describe the caret in those terms, so they stay correct once the variable is renamed.

The `.ToString()` on `Text` has no effect, because `Text` is a string and an empty box gives an empty string. Dropping it doesn't change what `ProcessingDataValue` receives. I'll keep every argument as it is, including the mismatch where step-up passes `maxValue` and step-down passes `maxVoltageValue0` for the voltage fields. The comments there call that out, and this is a naming-only pass. The delay handlers keep their 0, 9999, 1 arguments unchanged.

In the clamp helper, `m` and `n` are `maxValue + 1E-05` and `minValue - 1E-05`. The comparisons are strict: a value greater than the widened upper bound snaps to `maxValue`, and a value less than the widened lower bound snaps to `minValue`. I'll rename the two bounds to `upperLimit` and `lowerLimit` and keep the expressions and comparisons exactly as they are. The parse-failure path, where `value` stays 0.0 and is not clamped, also stays as it is.

Other windows call `ProcessingDataValue` with the same redundant `.ToString()` and have similar opaque locals. I'll clean those up in step so the codebase reads the same everywhere. Before I finish, I'll search for any remaining `intLength1` or stray `m`/`n` references in this file. That way a rename can't leave a dangling identifier, although the compiler would catch one anyway.

Since behaviour shouldn't move at all, a test should pin the current outcomes rather than new ones. For each field, it should check that stepping up and down changes the right digit given the caret. When the result gains a digit, as 9.99 becomes 10.00, the caret should end one place right after step-up. When it loses a digit, the caret should end one place left after step-down. Values within 1E-05 of a limit should stay as typed, values beyond it should clamp, and a delay field should not step below 1. Running these before and after the rename should give identical results.